Localized store prices aren't parsed properly. A European price such as "1.234,56 €" comes out with a wrong amount instead of 1234.56, and a one-digit price like "$5" gives no amount at all. Every price needs to split cleanly into its currency and a dot-decimal amount.

ParsePrice takes its amount from a regex: one to three digits followed by one or more characters from the class of digits, commas, dots, whitespace and no-break spaces. Because that trailing class needs at least one character, "$5" has nothing to match, and the amount is lost. The fix is to make the trailing class optional (zero or more), so a single digit matches by itself. Grouped amounts still stay in one match. CurrencyToDecimalFormat already turns a comma one or two characters from the end into '.'. For "1.234,56" it leaves the thousands dot in place, so the result is probably something like "1.234.56". I would rather drop the dots when that decimal comma is present than rewrite the parsing. The check only runs for values of length three or more, so short amounts like "5" pass through unchanged.

I want a test that pins both cases. "1.234,56 €" should become ["€", "1234.56"], which also relies on the trailing space being trimmed. "$5" should become ["$", "5"]. Separately, the profiler's millisecond format should print three digits.